Dismissing a hero from all of its teams before combining it only reports success through a general signal. The caller that starts the dismissal cannot have its own follow-up run once the hero is out of its teams. That follow-up is the next step of the combine flow. It should run reliably and only after the dismissal has happened.

Right now DissmissAllCmd.Execute calls UserTeam.DissmissAll with the hero id from param. It then dispatches onHeroDismissAllSuccessSignal. Any listener of that signal gets notified, but the specific caller has no direct hook. It would have to subscribe to a shared signal and work out whether the event belongs to it. I'd rather carry an optional success callback in the param object. The command executes it right after DissmissAll returns and before the signal goes out, so existing signal listeners keep working unchanged. The id field also gets a clearer name, collectedHeroId instead of collectID.

The callback stays optional. Callers that set nothing must behave exactly as before, so I guard against null. Renaming the field means every place that builds this param has to be updated, and that probably means the combine flow. A test should check three things. With a callback set, it runs once after the dismissal and before the signal. With none set, the signal still fires and nothing throws. The hero id passed in actually reaches DissmissAll.